When one baseline composite is built from more than one order, its header totals reflect only the last order handled, not the whole set. Material, labor, misc charges, CC and misc tax, invoice total, discount, finance charge totals, current finance charge, CA recycle fee and expenses each show a single order's figure. Every earlier order's amount is dropped. Reports and comparisons built on the composite baseline therefore understate the project's money. The wanted outcome is that these header amounts are the sum across every order that contributes to the baseline.

Inside the loop over baseline orders (bOrder), the code fills _rBLComposite.BaseHead with per-order values. It sets CMMProjID from the order in a switch. It then assigns Mat_Only, Labor, MiscCharge, CC_Tax, MiscTax, Inv_Total, Disc_Amt, Total_FC_Charge and FC_Current straight from the local doubles computed for that order. CARecycleFee comes from dlbCARecycleFee, and Expenses from CalculateBaselineExpenses(bOrder.HeaderSeqNum). Because these are plain assignments, each pass through the loop overwrites the previous pass. Only the final order survives in the header, which is the bug.

The fix is to make each monetary field a running total: the field's current value plus this order's amount. I'm keeping the existing locals and the expense call as they are and only changing how their results land on the header. The descriptive fields are different. Store, Job_City, Job_State, Job_Zip and Tax_Status describe the job rather than measure money, so a last-one-wins assignment is acceptable for them, and I leave them as they are. Another route would be to add the order totals into separate accumulators across the loop and assign once afterwards. That would mean restructuring code outside this block, whereas accumulating directly on BaseHead is local and matches how the fields are already used.

Accumulating only works if BaseHead starts from zero for each composite. I still need to check where BaseHead is created or reset. If it is reused across composites, or pre-filled with a single order's data before this loop, the sums will double count. I also want to confirm that these properties are value types that default to zero, and not nullable. If they are nullable, adding to null yields null and the totals would silently vanish. It is also worth checking whether the overages, add-ons and credit memos gathered just after this block already add onto these same fields. If they assign instead, they would overwrite the new totals.

A test should build a composite from two or more orders with distinct, known amounts. It should assert that every accumulated header field, including Expenses and CARecycleFee, equals the sum across the orders. A single-order case should give the same totals it gives today. A second composite built after the first should not carry over the first one's totals.